The Uri on each requisition line returned by GET api/v1/requisitions/{id}/requisitionlines is wrong. It should be the address of that line, meaning the list path followed by the line's id. Today it does not reliably point there. Clients that follow the Uri to fetch, update or delete a single requisition line land in the wrong place or get nothing usable. Every mapped requisition line needs a Uri that resolves to its own route. A regression test should keep this from breaking again.

The requisition line mapper builds the Uri in MapResult. It calls UrlHelper.Link with the route name "RequisitionLineV1" and passes the line's id under the route value name `id`. The list URL already puts the requisition's id in the path under a different segment name. So the single-line route probably names its own segment `requisitionLineId`, and `id` matches no placeholder there. I still need to check the attribute on the controller. If that is right, URL generation either leaves the line id out of the path or pushes it into the query string, and the requisition id that is already in the request's ambient route data may fill the gap. The result is a link that does not end in the line's id.

The fix is to pass the value under the parameter name the route template actually declares, `requisitionLineId`. That is better than renaming the route segment, because the route is public API and other callers or clients may depend on it. It is also better than concatenating a string onto the request path, which would skip the route table and drift if the template changes. Only the mapper changes. The ambient requisition id from the current request still fills the parent segment, which is why the link has to be generated against the real request route data.

The test has to build real attribute routing, not a mocked UrlHelper, or it would simply mirror whatever the mapper passes. I'll create an HttpConfiguration, map attribute routes with InheritanceDirectRouteProvider, and call EnsureInitialized. Then I'll issue a GET to the requisitionlines path with a fresh requisition Guid and set the route data to the first matched sub-route, so the ambient values look like a real request. Other controllers' attributes read the container, so the locator must exist first. Mapping also needs the static mapper applied and a site context whose language is set on the non-HTTP site context service.

The test then maps an OrderLineRequisition with a new Id and some quantity through IGetRequisitionLineMapper from the locator. It asserts that model.Uri equals the list path plus "/" plus the line id. That pins down both the parent segment coming from ambient data and the line segment being filled correctly.